Reviving after time runs out should play the level-clear camera clip backwards from its end, so the camera swings back into position. Today the backwards playback does not start at the clip's end. Also, once the clip has played in reverse, clearing a later level plays it backwards too. The camera must move correctly in both cases.

The revive path in sharkAttackScript sets the camLevelClear state's speed to -1 and plays it, relying on the state already sitting at its end. Nothing puts it there, so the reverse motion does not begin from the end of the clip. The level-clear path then plays the clip without touching speed, so the -1 left over from a revive carries into the next clear and the clip runs backwards. The fix has two parts. The revive path seeks the state's time to camLevelClearAnim.length before playing, except when sharkControl.isDead: after a death the clip never played, so starting at time 0 with speed -1 ends at once, which is what we want. The attack path sets speed back to 1 before Play. Resetting speed in one place on the attack path is simpler than undoing it at the end of every revive.

The tests should pin several points. After a death and revive, the time is 0 and the speed is -1. After a time-over revive, the time equals the clip length, which the test expects to be 3. A level cleared after that revive runs with speed 1.